The negotiation repository still refers to the account-status and account-type values by their old names: open, settled and cancelled for accounts, receive and pay for types, and open for payments. The rest of the financial and contract code is moving to one shared set of financial enumerations with different member names, and the old names no longer line up. The negotiation flows need to use the same names and values as the rest of the system, so that creating and cancelling a negotiation keeps checking and writing the same statuses as other modules.

Today the negotiation code checks that each receivable being negotiated is in the `ContaSituacao.Aberta` or `Estornada` state and that its `Tipo` is `ContaTipo.Receber`. Otherwise it throws. After saving each receivable it labels the audit entry "Contas a Pagar" or "Contas a Receber", picking the route from whether the type equals `ContaTipo.Pagar`. When it generates the new instalments it creates `Conta` records typed as `Receber`, each with a `ContaPagamento` in `ContaPagamentoSituacao.Aberta`. Cancelling a negotiation first sets the original receivables back to `Aberta`. It then walks the new instalments and refuses if any is `Liquidada`, `Cancelada` or `Estornada`, or has a partial payment. If none is, it marks each one `Cancelada` with the given reason.

The need comes from the wider enum consolidation. The other repositories are dropping their local enums (`TipoConta`, `SituacaoPagamento`, `enumSincronizacaoStatus`) in favour of the types under `Enumerador.Financeiro` and `Enumerador.Fiscal`. There the account-type members are `ContaReceber` and `ContaPagar`, and the status members are `Aberto`, `Pago`, `Cancelado` and `Amortizado`, alongside `Estornada`. The payment-status enum also uses `Aberto` and `Pago`. This file has to speak the same vocabulary, or it stops matching the types the rest of the code relies on.

I will do a straight rename rather than add aliases or a translation layer. Keeping both old and new member names side by side would let the two spellings drift. The other files show the project committing to one set of names. The mapping is direct. `Aberta` becomes `Aberto`. `Liquidada` becomes `Pago`. `Cancelada` becomes `Cancelado`. `Receber` and `Pagar` become `ContaReceber` and `ContaPagar`, and the payment's `Aberta` becomes `Aberto`. `Estornada` and `ContaPagamentoSituacao.Parcial` keep their names, so those checks stay as they are. The error messages stay untouched, because the wording users see is unchanged.

The real risk is the stored byte values. These members are cast to `byte` and compared against persisted `Situacao` and `Tipo` columns. If `Aberto` does not carry the same number that `Aberta` did, or `Pago` differs from `Liquidada`, existing rows would silently fail the checks. A settled instalment could then slip past the cancellation guard. I still need to compare the underlying values of both definitions before relying on the rename. Elsewhere the old `PendenteEstorno` is being replaced by `Amortizado`, which suggests the mapping is not always one-to-one by name. That deserves a careful look here too.

Other places that still use the old member names probably need the same treatment. That includes any views, reports or SQL strings interpolating these values, and I should search the solution for the old identifiers. The audit-label ternary only distinguishes payable from everything else, so it keeps working as long as `ContaPagar` maps correctly.

A test should create a negotiation from an open receivable and from a reversed one, and confirm that a payable is rejected with the "não é uma conta a receber" message. It should check that the generated instalments are stored as receivables with an open payment. On cancellation, it should assert that the original receivables return to open and the new ones become cancelled. It should also assert that a paid, cancelled, reversed or partly paid instalment blocks the whole operation and leaves the data unchanged. Pinning the numeric values of the renamed members against known database values would catch any mismatch early.